The Host scene builders each carry their own copy of the same small helpers. Several files define a reflection setter for serialized fields: one here sets public fields only, one in the tool scenes also sets private ones, and another spells out the FishSchool fields by hand. There are also near-identical prefab makers. The copies have already drifted in which fields they can reach. I want one shared way to set a serialized field, public or private, as the scene file holds it, used everywhere, so scene setup behaves the same in every builder and a misspelled field still fails loudly.

In this builder, `LorbeSet` looks up a field with `BindingFlags.Public | BindingFlags.Instance`. It throws `MissingFieldException` with the type's full name and the field name when the lookup fails, then assigns the value. It fills the Westfall study (`map`, `player`, `spawn`), the Viking world roots and their vehicles component, the Viking subjects (`animator`, `appearance`, `weaponBone`, `weaponRotation` and so on) and the studio (`subjects`, `view`). It is the only reason this file imports `System.Reflection`.

`SetField` in another Host file has the same body, the same public-only flags and the same exception. `ToolSet` in the tool scenes also includes `NonPublic` but has no null check, so a typo there ends in a NullReferenceException. The exploration scene reaches into `FishSchool` with inline `NonPublic` flags. These are four versions of one idea, and they differ in ways that matter: whether private serialized fields are reachable, and whether a bad name gives a clear error.

I'll keep `SetField` as the single helper and widen it to `Public | NonPublic | Instance`. I'll keep its `MissingFieldException` and give it a doc comment saying it sets serialized fields, public or private, the way the scene file holds them. Widening is what lets `ToolSet` and the inline FishSchool code use it, and it takes nothing away from callers that only set public fields. I'm keeping that helper's name rather than `LorbeSet`, since `Lorbe` is unclear outside this file and `SetField` says what it does. I'll drop `LorbeSet`, point every call here at `SetField`, and remove the `System.Reflection` using, which this file probably no longer needs. I'll do the same with the prefab helpers. The local `Prefab` in the exploration builder moves up to a class-level method. `ToolPrefab` goes away, and `ChapterVPrefab` becomes a one-line call to `Prefab` with `MeshFilter` and `MeshRenderer`. All these files are `namespace Host` and call each other's statics, so I'm assuming they are parts of one partial class. I should confirm that.

One edge case needs a closer look. With `NonPublic` included, `GetField` could now match a private field where it used to miss. For a name that happens to be private, that turns a `MissingFieldException` into a silent assignment. Every name used here was already found under `Public`, so these calls behave the same. `GetField` without `FlattenHierarchy` still won't find private fields declared on a base type, which is how `ToolSet` behaved too. `ToolSet` callers gain the null check, so a wrong name now throws a clear exception. Value types like `Quaternion.identity` and `bool` box through `SetValue` exactly as before.

Beyond the files I'm editing, I still need to search the project for any remaining `LorbeSet`, `ToolSet` or `ToolPrefab` callers. I also need to check whether the tool-scene file still uses `BindingFlags` for anything else, and that the exploration file has no other `Prefab` name that would clash with the new class-level one.

A test should build each affected scene and assert the fields end up set: for example, `FishSchool` has `fishCount` of 12 and a `fishPrefab`, `HS_CallBackParent.parentObject` is the muzzle, and the Viking subject has its weapon fields. It should also check that a misspelled field name throws `MissingFieldException` naming the type, and that a Chapter V prefab still has a MeshFilter and MeshRenderer under its holder.